The in-game scenes that the example builds still differ from the real game in several ways. A mission opens with no title. The pause menu's Continue button does not go through the gameplay GUI's own pause toggle. The in-game settings window has no graphics button. When the graphics window is open on top of settings, Escape closes more than the graphics window. Cinematic cameras are not treated as main cameras. Nav A sits too far away. The battle waves spawn the wrong ship types. Friendly ships fire enemy shots. The scenes should match the game so that the flying, fighting and menu tests hold.

The missions now start with the mission setup, the mission control and the player spawn, but nothing shows which level has loaded. The GUI already has a way to make labels under MainGUI, so I can add a "missionTitle" label that carries the level name. A labelFader on it keeps the title up for a few seconds and then fades it out. I am setting upTime to 4 and faderate to 5, which is probably close to what the game shows.

In the pause panel, btn_continue gets a btn_pause component and the code then reads its UIButton. The graphics-quit button already uses OnClick to route straight to a method on the GUI_Gameplay object, and I want Continue to work the same way and call "PauseToggle". That keeps pause and resume on one code path. It also needs a look afterwards, because pauseEnable and padtest both read g.btn_continue.gameObject, so OnClick has to hand back something that still has a gameObject. The graphics-quit line suggests it does.

The Escape problem comes from creation order. The graphics window's buttons are built before the settings window and its done button. I expect the two handlers see Escape in the order they were created, although that still needs a check. If so, the graphics cancel button closes its window first, and then the settings done button sees the same key press and closes settings too. Building the settings window and btn_done_settings2 before the graphics buttons lets the settings window see Escape first. It can then do nothing while the graphics window is open. I will add a comment so that nobody reorders these lines later. The settings window also lacks the btn_graphics button, so I will add one whose graphicsCheck points at the graphics window.

The cinematic cameras are created without a tag. When one of them is the active view, code that looks up the main camera probably finds nothing or the wrong camera, so I will tag each cinecam "MainCamera". In the mission that uses Nav A, the point at (100, 0, 150) is too far for the mission's timing, so I am moving it to (20, 0, 100). In the other test mission, the mission_test02 warp spawner should bring in ship type 0, and I will set that explicitly.

The battle wave types come from the formula friendly ? 1 : Math.Min(i, 3). That gives both spawners in a group the same type, and the later enemy groups all get type 3. The real waves mix types inside a group, for example 2 and 0, or 2 and 1. No simple formula fits that, so a small table with one row per group and one column per spawner is the clearest form. The friendly last group becomes types 2 and 1 instead of 1 and 1. The group sizes stay as they are.

The friendly-ship setup changes the tag and the hitbox layer, but the guns still fire the enemy projectile prefab. That projectile probably hits the player side and not the enemies. I will find the AI_weaponshoot in the ship's children and set its prefabBlast to Prefabs.FriendlyShot. I will guard against a null result, because not every friendly ship may carry guns. The tests should check these points: the title appears and then fades; Continue unpauses the game; Escape with graphics over settings closes only the graphics window; the settings graphics button opens the graphics window; each wave spawns the types in the table; and friendly ships fire shots that damage enemies.